The lenient System.Text.Json helper is stuck in the app-specific namespace and logs through the app's own logger, so other projects cannot reuse it next to the shared HTTP, XML and Newtonsoft helpers. It should live in the shared utility namespace, log the same way those helpers do, and take a name that does not clash with the existing JsonHelper there. Callers would use it as JsonParser.Instanse. Separately, objects holding NaN or infinite doubles cannot be serialized today: the call fails and returns an empty string. Callers need a way to get real JSON for such values.

Today the class is a lazily built singleton, `Instanse`, guarded by a double-checked lock. Its `SerializerOptions` turn on `IncludeFields` and the relaxed JavaScript encoder, and the constructor registers a string converter for reading only. Both `Deserialize` and `Serialize` catch every exception, log through `Logger.LogError` and return `default(T)` or `string.Empty`. System.Text.Json refuses NaN and the infinities by default. So any model with such a double makes `Serialize` throw inside the try, log the class name and hand back an empty string. The caller loses the whole payload because of one number.

I don't want to add `AllowNamedFloatingPointLiterals` to the existing options, because that would quietly change the output of every current caller. Instead I'll keep a second private options object, `NaNSerializerOptions`. It copies `IncludeFields` and the encoder and adds the named-literal number handling. A separate public method, `AllowNaNSerialize`, uses it, so callers opt in only when their data may hold such values. NaN then comes out as the string "NaN", and the infinities as "Infinity" or "-Infinity". The read-only string converter doesn't matter on this write path. The new method logs with `value?.GetType()` and includes the exception, so a null value cannot blow up inside its catch. The older `Serialize` catch still dereferences `value` directly; the comment there says so, and I'm leaving that method as it is in this step.

Moving the class to `Privotec.Util` puts it beside the Newtonsoft-based `JsonHelper`, which is now public there. Two classes called `JsonHelper` in one namespace won't compile, so this one becomes `JsonParser`, matching the tag its log messages already use. Logging switches to `LogHelper.Quote.LogError`, like the other shared helpers. Every caller of `JsonHelper.Instanse` in the app namespace needs its using directive and type name updated. I still need to check which of those callers really meant the Newtonsoft helper.

Tests should check that an object with a NaN or infinite double field serializes to JSON with the named literals through the new method, while `Serialize` on the same object still returns empty. An ordinary object should give identical text through both paths. A null argument to the new method should not throw. Reading such output back through `Deserialize` probably fails, since its options do not allow named literals. A test should record that behaviour so nobody assumes a round trip works.